The email reader builds its `Email` records with field names that no longer match the record. The record now names its fields `Sent`, `TextBody`, `HtmlBody` and `RtfBody`, so both the .eml and the .msg paths have to fill them under those names. Nothing they carry should change.

`EmailReader` creates an `Email` with named arguments in two places: the MIME path and the `ReadMsg` path for Outlook files. Both currently pass `Date`, `BodyText`, `BodyHtml` and `Rtf`. Since the record's parameters are being renamed, these calls have to follow. I am keeping named arguments and not switching to positional ones, because named arguments keep the two builders easy to read and stop the reordering of same-typed string fields from slipping through. The values stay exactly as they are. For MIME, the sent time is null when `message.Date` equals `DateTimeOffset.MinValue`, and the RTF body is null. For MSG, the sent time is PidTagClientSubmitTime, falling back to PidTagMessageDeliveryTime. RTF is read only when both the HTML and the text body are null.

Anything else that reads `Email.Date`, `BodyText`, `BodyHtml` or `Rtf` probably needs the same rename; I still need to check those callers, such as the PDF conversion or the rendering code. A test should confirm that a .msg file with only an RTF body fills `RtfBody`. It should also check that an .eml file without a Date header leaves `Sent` null.